Batch processing of log files gives wrong or missing results. The reported date can come from a later record instead of the first one. Exported mean and maximum speed repeat an earlier file's values when on-screen updates are skipped. An out-of-range satellite count throws away an otherwise good fix. Speed placeholders of 999 distort the DSN average. Zero travel produces NaN for the quality score. Toggling the debug checkbox mid-run can break the debug log handling. Each file's summary should reflect only that file's own data, so exports can be trusted.

Several small faults in this parser all make one file's summary inaccurate, so I am fixing them together. The first is the date used for `lastfilename`. Right now it is set inside the `timestampNative == 0` block. The comment there says that condition holds at the start and again after a text record. So every text record re-opens the block, and the date ends up coming from whichever record of this type followed the last text record, not the first one. I still want `timestampNative` to keep its current reset behaviour. So I am splitting the two: `timestampNative` is set when it is zero, as now, and `lastfilename` is set only while it is still empty, from `timestampTmp`. That also removes the dependence on the ordering of the two assignments.

The second fault is the returned speeds. The method returns `form.SpeedVMean.Text` and `form.SpeedVMax.Text`. When `skipUIUpdates` is true those labels are never written, so the tuple carries whatever an earlier file left there. `dMeanspeed` and `maxspeed` are already computed locally. Formatting them with "N1" matches what the labels would show and makes the result independent of UI state. The label comment loses its note about the return reading those texts.

Third, the debug writer. Every write and close is guarded by `form.DebugONOFF.Checked`. If the checkbox changes state after the writer was or wasn't created, a write hits a null writer, or an open writer is never closed. Guarding on `debugwriter != null` ties each use to whether the writer actually exists. It covers the timestamp-error lines, the normal close, and both catch paths, where the checkbox test next to the null check could still leave an open writer unclosed.

Fourth, `sats[int.Parse(NMEAstring[18])]++` throws for a value outside the array. The catch then logs the record and it yields no fix, even though speed and position may be fine. I still let a non-integer field throw, since that really is a malformed record. A parsed index outside `sats.Length` is now just not tallied, and the record goes on to `ParsePubxNavigation`. Per the comment, the valid range is 0 to 24.

Fifth, the DSN average currently takes any sample with `Speed > 5.0`. That includes samples still at 999, which is the placeholder for no speed, and they skew `avgDSN`. Adding an upper bound of 300 keeps real speeds and drops the placeholder. I prefer a bound over testing for exactly 999 because a double comparison against a sentinel is fragile. The QS score also divides by `travel`. When travel is zero this gives NaN, which prints oddly in `form.QSscore`. Returning 0 in that case keeps the Fail outcome and shows a clean number.

Tests should pin down the following. A file with a text record between two records of this type keeps the first record's date. Two consecutive files processed with `skipUIUpdates` return their own mean and maximum speeds. A PUBX record with field 18 set to, say, 30 still produces a fix, while one with a non-numeric field 18 does not. Samples at 999 leave the DSN average unchanged. A file with zero travel reports a score of 0 and Fail. Toggling the debug option during a run raises no exception.